The procurement procedure profile engine entity cannot yet work with tendering documents, such as lot dossiers and total replies, from the procurement procedure documents meta-model. It also lacks a consistent way to report invalid states. Profiles should be able to take tendering data into account and fail clearly when that data is inconsistent.

This entity class lives in AlneDex.ProcurementProcedureProfile.Engine.Entities. Today it draws only on the common business entities (common, events, helpers), the dispatcher client, the System, System.Collections.Generic and System.Linq namespaces, and Fenlalio's business transactions and entity bases. It has no reference to the tendering side of the procurement procedure documents meta-model. So it cannot read lot dossiers or total replies. It probably also cannot signal bad input through the shared exception types, since Fenlalio.CommonLibrary.Exceptions is not among its namespaces. To bring tendering data into the profile, I import the Tendering, Tendering.LotDossiers and Tendering.Replies.TotalReply namespaces. I use those existing meta-model types directly rather than copying their shape into profile-local classes, which would drift out of sync.

For error reporting, I use the Fenlalio common-library exceptions rather than bare System exceptions. That probably matches how other callers expect failures to surface, but I still need to check which exception types that library offers. I still need to confirm that the engine project already references the documents meta-model assembly. Tests should cover an entity built from a lot dossier and from a total reply, and check that inconsistent tendering data raises the library exception rather than failing silently.